The level-1 tutorial for a new chief (J83) has no automated check. Chief Ugo's welcome text is typed out letter by letter, and then the camera moves to the hunting ground. While that step is open, every other building is locked. Tapping the hunting ground ends the step, opens the repair box and frees the village. The step number is saved, so a later login continues from the next page. Nothing catches a regression in any of this today. I want a world-map test that covers the whole flow, including a restart.

The world-map tests already have the pieces I need. The `Village` helper starts a fresh chief, and `game.Until` and `game.Run` drive frames and taps. `Game.Label` reads text, `game.Restart` logs back in with edited account data, and `MapCamera` finds the main camera. A chief with an empty setup is at level 1, which should trigger the hunting-ground tutorial. So the new test can use the same style as the existing ones without touching game code.

The awkward part is the camera. On the focus page the map pans to the hunting ground. A tap on a building goes through the camera, so a tap sent while the camera is still moving can land on the wrong thing. A fixed `wait` would depend on timing and be fragile. Instead I'll add a small helper that waits until the camera's position is the same on two checks in a row. It keeps the last position in a local and compares it on each poll. One edge case: the first comparison is against `Vector3.zero`, so if the camera were sitting exactly at the origin the wait would end at once. On this map that is probably never true, but it's worth knowing. I'll use the helper after the pan to the hunting ground, and again after the locked tap on the town hall, because that tap probably still centres the camera there.

The assertions need to be exact. The first page of text is being typed out, so while it types the label must be a prefix of the full welcome sentence. A tap on NextBtn during typing must show the whole sentence at once. The step counter should already read 1 as soon as the tutorial appears, since it is saved when the step starts. On the focus page the tutorial box's panel alpha must be 0, and the focus mark must sit 20 units above Building_107 in y. Every entry in `m_BuildingDic` must have `m_NotClick` set, except the hunting ground.

Tapping Building_101 must open no popup. Tapping Building_107 must close the tutorial box and the focus mark, open AskRepairBoxBg, and clear `m_NotClick` on every building. `Engine.Exceptions` must stay empty.

Finally, the restart checks that progress persists. I'll give the account a finished building 107 at level 1 and go through the title and login screens. The tutorial should reopen on "Now send a worker to hunt a dinosaur." with the step counter at 2. This pins the resume behaviour, not just the first run. Some waits are capped at 5 for the tutorial appearing and for the page change, so a broken flow fails quickly instead of hanging.